Opening an existing company on the company master form in update mode does not work. Its stored name, login, CIN and addresses should fill the form, and Save should update that same company rather than add a new one. Today, typing in some fields, or filling them by code, sets off a save, a field reset or a reload. That makes the form unusable for editing.

Several private routines in this form are bound to text-change events of unrelated fields. SaveRecord runs on txt_CompanyNameB.TextChanged, call_checkSameasAbove on txt_Password.TextChanged, ClearAllCompMasStep1 on txt_regadd2.TextChanged, and getview on Txt_reg_city.TextChanged. So each keystroke in the company name tries to save. A password change disables the corporate address fields. Editing the second registered-address line clears the step-one fields, and each character of the registered city reloads the company. The update path makes this worse. Load will call getview, and fillcontrols1 will assign txt_CompanyNameB.Text and txt_Password.Text, so filling the form would itself trigger a save and disable the corporate fields. I am dropping all four Handles clauses and leaving these as plain routines. SaveRecord runs from Save (Edit_Data in update mode), getview from Load when bEditFlag is set, and the others from their explicit callers, which I still need to check.

Rewiring each one to a "proper" event would keep the re-entrancy risk while controls are filled programmatically, so calling them explicitly is cleaner. The rest of the work is in other files: M_CompanyId becomes an Integer, GetCompanydata's queries and table names are fixed, and the detail update gets the right slice of the list. A test should open an existing company for update and check that its name, login/password and CIN appear. It should then change the name, save, reopen, and see the new values, with comaster still holding exactly one row.